When a pending news item gets its permanent ID, the soft-download rows linked to it are re-pointed but stay unapproved. They should become approved together with the news. Rows that were already approved, or that belong to other news, must stay as they are.

Right now, after the news row is saved under its new ID, the code repoints the dependent tables. For velvozo_soft it only sets newsId from oldNewsId to news.ID. The passed flag is never touched, so attachments stay unpublished even though their parent news is now live. I'll set passed in the same update and narrow the WHERE clause to "passed=0". That way only the pending rows tied to oldNewsId are promoted. I use DBPicker.SqlTrue for the true literal so it works on both database engines. The new comparison uses a bare 0, so the false value stays engine-neutral.

One catch with the filter: a row under oldNewsId that is already passed no longer gets its newsId updated. That seems unlikely for pending news, but I should check whether it can happen. A test should insert one pending soft row and one passed soft row under the old ID. It should assert that the pending one ends up with the new ID and passed true, and that the passed one is left alone. The pages and fixNews updates stay as they are.